In HarvestingFruitUI, and likewise in ShotGameManager and DodgeGameUI, the fail counter has a name that differs from the _watchVideoContinue flag only by letter case. This makes the continue-or-fail logic easy to misread and easy to edit wrongly. Give the counter a name that says what it counts, with no change in behavior.

Today HarvestingFruitUI has a public-facing flag _watchVideoContinue, which says whether an ad continue is allowed, and a private int _watchvideocontinue, which counts failures since the last win. The only difference between them is the case of two letters. In the fail branch, the code adds 1 to the counter if the flag is set and 2 if not. When the counter equals 1, it pauses the timer and calls WatchVideoContinue.Instance.SetContinueUI(0). SetNextUI resets the counter to 0. Reading "if(_watchVideoContinue) _watchvideocontinue++" is confusing, and a slip of two keys swaps a bool for an int.

I am renaming the int to _failCount. I am not renaming the flag, because it is probably serialized or referenced from outside, and changing it could break inspector values. The counter is private, so the rename stays within each class. I apply the same rename in ShotGameManager and DodgeGameUI so the three classes stay consistent. Every increment, the == 1 check, and every reset keep their exact logic. Since behavior does not change, a test only needs to confirm that the first failure with the flag on shows the continue UI and that a second failure does not.